The main task-event script is hard to read. It has a field named `o` for the outline colour handler and locals named `t5` for the objects being switched on or off. Three coroutines carry a stray "2" suffix. There is also a `perf` flag that is computed and never used. Anyone working on the staged-movement or outline logic has to decode these names first. Please clean this up with clear names and remove the dead code. Runtime behaviour must not change, and every public method name that scenes or events may bind to must stay the same.

The script keeps the result of `FindObjectOfType<OutlineColorHandler>()` in a private field called `o`. The one-letter name tells a reader nothing where it is used. `DisableObject3` and `EnableObject3` each read a GameObject from `t[0]` into a local named `t5`, then toggle it if it is non-null. When the stage advances, `perf` is set from `t[0].steps.Length` but never read, and the `if` right after it checks `steps.Length < 1` directly. The coroutines `StagedMovingAuto2`, `StagedMoving2` and `StagedMovingBack2` have a "2" suffix that suggests a first version which no longer matters to a reader.

I'm doing a rename-only pass. I'll call the field `outlineColorHandler`, name the locals `objectToDisable` and `objectToEnable` after what they hold, drop the "2" from the coroutines, and delete `perf` outright. Removing `perf` is safe because its initializer has no side effects. I'm leaving the public methods `DisableObject3` and `EnableObject3` alone, even though their "3" is just as unclear. They are public, so they are probably wired to UnityEvents in the inspector, and renaming them would silently break those bindings. The private field is not serialized, so renaming it costs nothing in saved scenes.

The coroutine renames need care. `StagedMovingAuto` now has to start `StagedMoving` by its new name. I still need to search the script for every other caller of the old names, including any string-based `StartCoroutine("...")` or `StopCoroutine("...")`, because the compiler won't catch those. I also need to make sure no method named `StagedMoving`, `StagedMovingAuto` or `StagedMovingBack` already exists, or the new names will collide. Every use of `o` elsewhere in the file has to move to `outlineColorHandler`, or the build fails.

Testing is a behaviour check. A scene should run through its stages forward and backward with the same results as before. The objects referenced by `ChangedObject` and `toChangeState` should still be disabled and enabled at the same points. Outline colouring should still work, which shows the handler lookup is still assigned and used.